Under Mono, clicking a row header in the grids selects the row, but the current cell stays where it was. Delete and open then act on the previously current row. Clicking a row header should make that row current, as it does under .NET. Tests need to drive this the way a user would.

The grids get an OnMouseDown override that hit-tests the click. When it lands on a row header of a row that is not already current, it moves CurrentCell to that row's first visible column. Tests that set grid.CurrentCell directly skip the bug entirely, so they cannot catch a regression. The test support helper therefore needs to simulate a real header click. I compute the row's display rectangle with GetRowDisplayRectangle and aim at the middle of the header, using RowHeadersWidth / 2 for x and the bounds' vertical centre for y. I then call OnMouseDown and OnMouseUp through DemoDatabase.Invoke, the same way the existing cell-click helper does.

I make the helper public and static so that test classes in different namespaces can share it. The browser delete test should then create a second deal and header-click the one to delete. It asserts that only the other deal, "Marad", remains, which proves the delete acted on the clicked row. The admin user test switches from setting CurrentCell to this header click.